The console project conversion path still relies on helpers and types that other parts of the converter have moved away from. These include a separate file helper, an options singleton, and the older per-file converter. The other code paths now use shared file utilities, conversion options, and a single conversion runner. Project conversion should go through the same shared pieces, so that file encoding, settings and conversion behaviour stay consistent with the rest of the tool. Otherwise the project path drifts out of step.

Right now ProjectConversion checks for .aspx files with FileHelper.ContainsFiles and reads UseProjectSettings from Options.Instance. It converts the code files by building a CodeFileConverter, calling ConvertFiles with a console progress reporter and then WriteFiles, and reads ConvertedFileCount back. It writes the target project file through FileHelper.WriteFile. The rest of the code base has moved elsewhere. MyNamespaceConversionRunner reads and writes files through General.GetCodeFromFile and General.PutCodeInFile. ConsoleConversion also uses General for validation and file I/O. General now registers the code-pages encoding provider in its static constructor, so encodings such as 1252 resolve correctly. Keeping a second file helper here risks project files being written with different encoding handling than the converted code files.

So I'm switching these call sites to the shared pieces. The aspx probe moves to General.FileExistsInFolderSimple, the project-settings flag to Options.ConversionOptions, and the write to General.PutCodeInFile. Code conversion goes through MyNamespaceConversionRunner with the same constructor arguments: SetProgress with the same progress reporter and nulls, then Convert. Convert probably covers writing, because the runner ends by writing every entry to its destination. The count comes from ClassCount. I still need to confirm that it means files converted and not something narrower, since it feeds the summary output. The App.IsCancelled check after conversion stays as it is. A test should convert a small project and check three things: web conversion is enabled when .aspx files exist, the reported count matches the number of converted files, and the project file round-trips with its original encoding.